The Scene4 kitchen test, in the fish-coating flow with i_isFish set to 3, checks the fish sprites and that F_P4 is ready. It passes even when errors are logged along the way. The test should fail whenever the playthrough logs any error, so regressions are not hidden.

Today the test drives Scene4 with i_isFish = 3. It shows the F_P2 pieces, coats all of them, then goes through GoodJob and Next_Btn and clicks Step_2. After that it checks only the sprite name and alpha on F_P2 and F_P2 (1) and the "F_P4 Ready" line. If a script throws or logs an error during the run, Play.Run still returns lines and the assertions can pass. A real fault goes unnoticed.

I'll assert that Play.Lines(lines, "error") is empty, placed before the existing checks. That way an error is reported as the first failure, not hidden behind a confusing sprite mismatch. The filter is probably a case-sensitive substring match, which still needs a look. Any line containing "error" would trip it, so I need to confirm no normal output uses that word. This assertion pins down that the full flow runs clean.